The lists of powerup, pedestrian, prop and car placeholders on InfiniteLevelModule no longer point clearly at the level placeholder types, since other types with the same short names now seem to be visible here. The module should keep compiling and keep the placeholder data already saved on existing modules.

InfiniteLevelModule declares PowerupPlaceholders, PedestrianPlaceholders, PropPlaceholders and CarPlaceholders by short type name, relying on lookup from Crossing.Levels.Generators and its using directives. With the other changes arriving, these names probably either clash with types from an imported namespace or only resolve when reached through a Placeholders namespace. The result is likely an ambiguous or unresolved reference. GoalPlaceholder does not seem to be affected, so I leave it as it is.

I could add a using directive for the placeholder namespace, but that could bring the clash back wherever both namespaces are imported. Qualifying the four field types as Placeholders.X is narrower and doesn't depend on the import list. The field names stay the same, so Unity should still match the serialized lists on existing module prefabs, as long as these are the same classes as before. A test should check that the project compiles and that existing modules still show their placeholder entries and spawn from them.